POS textboxes are getting the wrong reference type. When a textbox is loaded, listed or saved, its ReferenceTypeID should be the ID of the POSTextbox entry in the POS_ATTRIBUTE_REFERENCE parameter list. Today that only works when the entry's row ID happens to equal the POSTextbox enum value. On any other database, textbox attributes and child rows are saved or matched under the wrong reference type, or under none. The lookup must find the correct parameter entry whatever its row ID is.

This class resolves ReferenceTypeID in three places: loading a single textbox, building the list of textboxes, and saving a textbox before writing its attributes. Each time it calls clsParamVar.GetClass for "POS_ATTRIBUTE_REFERENCE" with ReturnTypes.ID and ePOSAttributeReference.POSTextbox, then takes .ID from the result. The ReturnTypes argument probably chooses which column of the parameter row the enum value is matched against. With ReturnTypes.ID, the enum value is treated as the row's primary key. The enum values are stable codes, but row IDs depend on how each database was seeded, so the lookup is only right by coincidence. The stable code probably lives in NumField1.

The fix is to pass ReturnTypes.NumField1 in all three calls and keep reading .ID from the result, so the stored value is still the real parameter ID. I considered renumbering parameter rows so their IDs match the enum, but that is fragile and touches data in every installation. The same mistaken pattern appears for groups, labels and grids, and for other parameter lists such as YESNO, RECORD_LOCK_TYPE, PURCHASE_ORDER_TYPE and EXPORT_MAILING_TYPE. Those should change at the same time so the behaviour is consistent.

Edge cases: I still need to check what GetClass returns, with the final False argument, when no row has a matching NumField1. Attribute rows already saved under a wrong reference type will probably not be found after the fix and may need a data correction. A test should use a parameter table where the POSTextbox row's ID differs from its NumField1. It should assert that load, list and save all set ReferenceTypeID to that row's ID, and that the saved attributes carry it.